The VSTO tests drive a real Excel instance and quit it only as the last statement of each test. If any assertion fails, or anything throws partway through, that statement never runs. The Excel process then stays alive and can hold the workbook file open, which breaks later tests and the cleanup of temp files. The cached-data test opens the workbook twice, so it can leave either the first or the second instance behind. Every Excel instance a test starts should be shut down whether the test passes or fails.

Today the cached-data test copies the sample workbook to a temp path and loads it with Laden. It asserts the "DsBuecher ist nicht im Cache." message, then the list range and the cell values. It saves the workbook, quits Excel, reloads the same file into wieder, asserts that no message comes back and that DsBuecher is restored, and quits again at the end. Each Quit call is a plain statement that follows the asserts. An xUnit assertion failure is an exception, so one failing Assert skips everything after it and leaves Excel running.

The fix is to keep the body as it is but put it inside Try with the Quit calls in Finally. A shared fixture or IDisposable teardown would be the other option, but Laden returns a workbook per test, and the sibling tests in the named-range and Kreditrechner classes have the same shape. A local Try/Finally keeps each test self-contained and matches how those files are being changed. The test files probably have more tests with trailing Quit calls beyond the ones I'm looking at. I still need to check the rest of them for the same pattern.

The second load is the tricky part. wieder has to be declared before the Try, initialised to Nothing, so the Finally can see it. The Finally then calls wieder?.Application.Quit(), so a failure before the reload doesn't throw a NullReferenceException that would hide the real assertion failure. mappe.Application.Quit() now runs in the Finally as well as in the body, where it is called right after Save. I have to assume, and should check, that calling Quit on an Excel application that has already quit is harmless in this harness. The in-body call has to stay: the reload needs the first instance gone before the file is opened again.

The behaviour to pin down is that the asserts stay identical and the success path still passes. A deliberately broken assertion, tried locally, should leave no Excel instance behind and should not make the next test fail on a locked workbook.